Incoming socket messages in the SmartFox network component are processed only one per frame, so when several arrive together they pile up and are handled with growing delay. Each frame should work through the whole backlog that is waiting.

Right now, when socketMessageAL is non-empty, the update path takes the socketmessagesLocker lock and handles just element 0. It calls AnalyzeMessage, logs any exception, and removes that element in the finally block. If a burst of messages comes in, the backlog drains at one message per frame, so later messages lag further and further behind.

I want to loop inside the existing lock instead. I'll capture the count on entry and process at most that many, taking index 0 each time and keeping the same try/catch/finally so a failing message is still logged and dropped. Bounding by the starting count, not looping while the list is non-empty, keeps a frame from running forever if AnalyzeMessage pushes more messages onto the list. That probably needs a check. I'm also adding a Count > 0 guard in the loop condition in case the list shrinks during processing. A test should queue several messages and check that all of them are handled in one pass, in order, and that one exception doesn't block the rest.